The readable trace listener throws a NullReferenceException when a trace event arrives with a null message. This happens both when it writes to the console and when it builds the formatted event string. A missing message should be logged as an empty message rather than crash the tracing path.

Today three places in the listener assume the message is non-null. The console branch calls message.TrimEnd directly. FormatEventString sizes its StringBuilder from message.Length. NormalizeMessage passes null straight back to its caller, so whatever uses its result next can still fault. A trace call with a null message, which TraceListener overloads allow, therefore blows up inside diagnostics code. That is the worst place for an exception.

I want to treat null as empty at each entry point rather than add a single guard upstream. These methods are reachable separately: the console write, the formatter and NormalizeMessage, which is public. So I coalesce locally in each. NormalizeMessage now returns string.Empty for null, which changes its contract. Callers that checked for null probably still need a look. Tests should pin down that a null message produces the same output as an empty one, for both console and formatted output, and that NormalizeMessage(null, …) yields an empty string.